The module profile editor has several related defects. The Create button can be enabled while the Vendor ID is invalid, and editing the Vendor ID does not update the button's state. When a new expander level is opened, the tool does not record that starting selection as the last known selection. Help file entries are not always reduced to a bare file name before saving. A failed profile creation deletes the profile folder. The wanted outcome is that Create tracks Vendor ID validity, expander selections start in a consistent state, every help file entry is stored relative to the profile folder, and failures leave the folder alone.

Right now the VendorId setter only writes createdModuleInfo.VendorID. IsCreatedButtonEnable checks the revisions, the default config, the maximum length, the catalog name and the profile revision, but it never calls Validator.ValidateVendorID. A bad vendor ID therefore still leaves Create enabled. Editing the field also cannot refresh the button, because no change notification is raised for IsCreatedButtonEnable. I'll add the vendor check to the same chain of IsNullOrWhiteSpace tests the other fields use, and raise the notification from the setter. A test should pin both parts: an invalid vendor ID disables Create, and fixing it enables Create again without touching any other field.

In the routine that opens the next hidden expander, each level assigns its SecondExpanderSelectedItem through SeventhExpanderSelectedItem. The matching old*ExpanderSelectedItem field is left with whatever it held before. Those old fields are probably compared against the current selection elsewhere to detect a real change or to revert one. A stale value could make the first interaction with a freshly shown expander look like a change away from an unrelated item. Setting the old field to the same item when the expander opens gives that comparison a clean baseline. All six levels need the same treatment. I should still check how the old fields are read to confirm this is the right baseline.

In the help file loop, the line that replaces each HelpFileCollections value with Path.GetFileName currently sits inside an inner block, after the early return on saveResult. Entries that never enter that block keep whatever value they held, possibly a full path. Moving the assignment after the block means every entry ends up as a bare file name relative to the profile folder. The early return on failure still applies. A test should save a profile with a help file entry that does not go through the inner block and check that only the file name is stored.

Finally, when profile creation does not succeed and the result is anything other than ModuleExist, DeleteSpecificDirectory is called on moduleProfilePath. That can remove a folder the user may have had reason to keep, probably including content written before the failure. I'll drop that branch so a failure simply returns the result. A test should check that the folder is still there after a failed creation.